Job code reports errors and log entries under identifiers that do not match the consolidated catalogue used elsewhere. The invalid object-list case uses a schedule-specific error, the rule-list path uses scheduler-named error and log messages, and the job failure is logged under a scheduling subject. Failures should appear under the shared job messages and job subject, so operators can filter and translate them consistently across jobs.

Right now, when an object list fails to parse, this job formats its message from AlfaError.EC_Schedule_InvalidParam. A bad rule list uses SchedulerErrorInvalidValueInRuleListParameter, and the accepted rule list is reported through AlfaLog.SchedulerLogSpecifiedRuleList. An unhandled failure goes to LogSubjects.Scheduling and then to WriteError(ex) before a generic message replaces it. Sibling jobs are moving to SOL_ADIF_OBJECTS_NOTVALID and LogSubjects.Jobs. This file should follow them, so the same kind of failure produces the same text and subject whichever job raised it.

The swap is one-for-one and the control flow stays the same. The object-list branch still calls GetDescription() on the enum before translating. The rule-list branches still pass the enum straight to Translate. I'm keeping each call shape as it is and not normalising them. The new entries must still take a single {0} placeholder, because strObj and strRule are passed as format arguments. I need to check their descriptions and translation resources before I rely on them. The old enum members may still be referenced from files I haven't opened, so removing them needs a project-wide search. A test should feed a malformed object list and a malformed rule list, then assert that the messages come from the new entries and that a thrown exception is logged under Jobs.